A drive mounted from a backup inside a guest image is not recovered properly once the tool starts again with fresh configuration. It should appear in the current mount list as mounted, with its drive letter. Unmounting it from there should free the letter and detach every image attached for it.

The guest-mount test mounts the drive on letter I, reads guest.txt and then unmounts the same in-memory `IMountableDrive` object it mounted. That only proves the round trip inside one process. Anything the mount keeps in memory is still available at unmount time, such as the chain of images attached to reach the guest. A user who mounts, closes the tool and unmounts later goes through `MountToolConfiguration.Instance.CurrentMountList` instead. So whatever is saved per mount has to be enough to rebuild a mounted drive that can also be unmounted.

To test that path, I call `MountToolConfiguration.SwitchInstance(null)` right after mounting, so the next access to `Instance` builds fresh configuration. I then find the drive by `TaskId` and use only that reloaded object. The test asserts `IsMounted`, reads the file through the reloaded `MountedDriveLetter`, and unmounts through it. Afterwards the I path must be gone, and `TestHost.AttachedImages()` must be back to its count from before the mount, so no outer image is left attached. Lookup by `TaskId` should stay unambiguous, since `Single` fails if the reload duplicates entries. The example program no longer prints `SourcePath`. The saved mount data and the rebuild of the mount list probably need a look too.